The desktop client's startup and login code no longer matches the shared library's updated names and signatures. Several enum members it uses have been renamed, and the container window's constructor has changed, so startup no longer builds. A new sign-up's login commit is also reported under the container window area rather than login. Startup, argument navigation and sign-up analytics should work and report correctly again.

At startup I create the container window through containerWindowFactory with a parameterless ContainerWindow constructor. I navigate with NavigationType.Startup in two places: when the first instance gets e.Args, and when a running instance receives forwarded args through NavigateTo. After a new sign-up I fire Login.Committed with ApplicationArea.ContainerWindow. The library now uses different names across the board; elsewhere Unknown becomes Undefined and Tabs becomes ProjectHub. So these call sites have to follow. The startup value becomes NavigationType.StartupArguments, and I change both paths together so the two kinds of startup navigation stay the same. The ContainerWindow constructor now takes a bool. The meaning of that flag is unclear from here, so I need to check the constructor before passing false. For the sign-up event I use the Login area and qualify it as Library.Events.ApplicationArea, probably because more than one ApplicationArea type is in scope in this file.

The other changes are part of the same rename and need to build together: window state casting, PopupId, FeatureFlag, SheetEditMode and the sync dialog constructors. A test should check that a new sign-up fires Login.Committed with the Login area. It should also check that both the first-instance path and the forwarded-arguments path navigate with StartupArguments.